The AI steering and path-angle code wraps each float dot product in an explicit double cast before passing it to System.Math.Acos. Those casts add clutter without changing the result. The two call sites should read cleanly, with the same angle values as today.

In two places, the predicted-point angle loop and the steering calculation against vehicleRight and targetDir, I take a float dot, guard it, and call System.Math.Acos((double)dot) before casting the result back to float. System.Math.Acos only takes a double, and C# already converts float to double implicitly and without loss. So the inner cast is pure noise, and the outer (float) cast is the only one that matters. I drop the inner cast and keep the outer one.

Behaviour must not change. The clamps stay as they are. The first site uses Math.Min(1.0f, dot) so Acos never sees a value above 1. The second uses MathHelper.Clamp to [-1, 1]. Both still run before Acos, so the NaN protection is unaffected. Nothing else needs editing. A test could check that steering and angle outputs for a few fixed vectors, including parallel and antiparallel ones, match the current results exactly.